The helper that hand-writes a multi-page grey TIFF sits as a private method inside one test class. libgdiplus can read several pages but cannot save them, so this helper is the only way to get a multi-page TIFF into a test. The scanning tests now need the same kind of file, for folder scans and Splitting QC. They should be able to use it without copying the byte-writing code into a second class.

Right now the private static MultiPageTiff in this test class writes a little-endian TIFF by hand. It writes the header, then one IFD per page with nine tags, and the width comes from each entry of the widths array. Every page is 50 rows high. The strip offset is the IFD position plus 114, and the pixel data is filled with the byte 200. Each IFD points to the next page, and the last one points to 0. The only caller is the test that drops scan.tif into the watch folder with widths 100, 120 and 140. The new scan tests need this same file, and they can't reach a private method in another class.

I'll move the method to the shared Ui helper class and make it public. That class is where Click, Get and Run already live, and these tests already call through Ui. That file needs a using for System.Linq because of Enumerable.Repeat. I'll also have the method return the file path it wrote. Then a caller can build the TIFF and pass its path on in one expression, which fits how the scan tests choose files. Making a shared base class for the tests would also work, but it would be more structure than one static helper needs.

The byte layout stays exactly as it is, so the existing test's page count of 3 should still pass. Its call site just becomes Ui.MultiPageTiff. The comment about libgdiplus and SaveAdd moves into the helper's summary. Once the method is gone, I'll check whether System.Linq is still used in this file.